Moving a hierarchy node to a new parent leaves it listed among the old parent's children. Clearing the parent can remove the wrong child, or none, when the node was stored under a suffixed key such as "Age1". Reparenting and detaching should cleanly remove exactly this node.

In the Parent setter, the non-null branch adds the node to the new parent's ChildNodes under Name, or under Name plus a counter if that key is taken. It never takes the node out of the old parent's ChildNodes, so a moved node is listed in two places. The null branch calls parent.ChildNodes.Remove(Name). If the node was stored as "Age1" because "Age" and "Age0" were already taken, that call removes the sibling named "Age", or finds nothing. This branch also does not clear the parent field itself.

I want a helper that scans the parent's ChildNodes and finds the entry whose value is this node by reference, then removes that key. Storing the assigned key in a field would also work, but it would need to stay in sync through renames. A scan is simple and always correct. If no entry matches, the helper does nothing. I call it before adding to a new parent, and in the null branch, where I also set parent to null. Tests should cover three things: reparenting a node leaves the old parent without it; clearing the parent of a node stored under a suffixed key keeps the same-named sibling in place; and setting null on a node with no parent changes nothing.